Phone tests share one process, and one test's app state leaks into the next. A test can leave popups open, the navigation flow switched away from the common one, or the network turned off. The next phone then starts in that state. Each new or restarted phone should start clean, and teardown should restore the network, so that tests like the new authorization ones stay independent of their order.

Today NewPhone cancels App.OnSleepCancellationToken to end the earlier app, sets Connectivity.NetworkAccess to Internet, and registers the device's SQLite and credential service with DependencyService. It does not touch Rg.Plugins.Popup's PopupNavigation stack or NavigationControl's current flow. Both are process-wide, so a PIN prompt or other popup left by an earlier test, or a flow left on something other than NavigationFlow.Common, probably shows up on the next phone's screen and confuses assertions such as On<Login>(). DisposeAsync disposes the phone and server but leaves NetworkAccess as the last test set it. That matters for anything touching Connectivity between tests, outside of NewPhone.

I'll drain PopupNavigation.Instance.PopupStack by popping until it is empty and reset the flow to Common inside NewPhone. That is the one place every start and restart passes through, so Restart-based tests are covered as well as fresh phones. I'll also reset NetworkAccess to Internet in DisposeAsync. PopAsync is called without awaiting. If it does not shrink the stack synchronously, the loop could spin, so that needs a check. A test should pin this down: leave a popup open and a non-common flow in place, then start a new phone and assert the login screen is clean.